The filter-response generators produce the wrong shapes. A low- or high-pass curve with a slope given in dB per octave does not fall off per octave: its attenuation grows linearly in hertz, and the fall-off changes with the cutoff frequency. The peaking filter reaches only about half of its requested gain in dB. The Gaussian bump is twice as wide as its Q implies. These curves should match the parameters the user enters, so that the target responses and the corrections built from them are trustworthy.

The slope code now divides pendienteDBPorOct by ln 2 and by fc, then multiplies by the distance in hertz from fc. That is a linear ramp in Hz, and its steepness depends on fc, so 12 dB/oct at 100 Hz and at 10 kHz give different curves. A per-octave slope needs the attenuation to follow log2(f/fc). So I keep the per-octave-to-per-neper conversion (divide by ln 2), drop the fc factor, and multiply by Math.Log(frecuencia/fc) for the LPF and Math.Log(fc/frecuencia) for the HPF. Each branch only applies beyond fc, so the log argument is above 1 and the result is positive. For the HPF, a bin at frecuencia = 0, probably the i = 0 bin, gives an infinite log. The -100 dB clamp should catch the resulting -∞. With a slope of exactly 0, though, that becomes 0 × ∞ = NaN, and that path still needs a look.

The peaking filter computes K as 10^(dB/40), the square root of the linear gain. Its own comment says the peak comes out at that value, so a +6 dB request gives about +3 dB. I switch it to dB/20 so K is the linear gain. That also matches the Gaussian generator, which already uses dB/20.

For the Gaussian, the full width at half maximum is 2·sqrt(2 ln 2)·σ. The current σ leaves out the factor 2, so the width comes out at 2·f0/Q. Dividing by 2Q fixes it.

Tests should check three things. A 12 dB/oct LPF should read -12 dB at 2fc and -24 dB at 4fc for more than one fc. A +6 dB peak should reach a magnitude near 2 at f0. The Gaussian should be at half its peak height at f0 ± f0/(2Q).